The WREM mixer line's input-slot mapping still uses the old input pin names (Usb1, Usb2, Mic1, Mic2, Ref/Tube left and right). The pin type now uses different names across the hardware layer, so this mapping no longer matches it. It should map the current pin names onto the same eight slots. AudInput has no slot and must still be rejected.

Today InputIndex switches on Usb1, Usb2, Mic1, Mic2, RefLeft, TubeLeft, RefRight and TubeRight, returning slots 0 to 7. Anything else falls through to an ArgumentException. Neighbouring code is moving to new names: the WREM constructor now passes ProductType.WREM, GainHintType uses None and Undefined, the side mask is SIDE_MASK, and power types become Battery, Power and Control. This switch has to follow the renamed InputPinType. I am keeping the slot numbers exactly: ExtInput is 6, ControlInput 7, Fm 1, PhoneIn 0, and AccExt1 through AccExt4 are 2 through 5. The pairing of old to new names is my reading of the rename, and I should confirm it against the enum definition.

I am giving AudInput its own case that breaks, rather than leaving it out. It then reaches the same exception, but the switch and the summary now say plainly that it has no slot. The exception text stays "InputPinType unknown". A test should check each of the eight pins against its slot and check that AudInput throws ArgumentException. WREM now asks IsRoutedTo about IN_LEFT_HIGH_PASS and the other high-pass pins. None of those are in this switch, so whether IsRoutedTo goes through InputIndex still needs a look.